The test helper that puts a test into a given map is called as if it just "starts at a level". The name probably does not say what it really does, which is to bring the game to that map. Every shop test, and the other suites, should call it by a name that says so.

Today two scenarios here begin with TestGame.StartAtLevel and a map id: "04" for the hint-pack test and "01" for the gifts test. The same call opens tests in the ads, editor, menu, level-play and outcome suites. The ids are the game's map names, and the word "Start" suggests the helper jumps straight into a level. It probably walks the game to that map instead, so the name misleads anyone reading or writing a test. I am renaming the helper to ReachMap, which matches both the argument and what the helper does.

I will not keep StartAtLevel as a second name that forwards to the new one. Two names for one entry point would let new tests pick either, and they could drift apart later. So the definition in TestGame changes, and every call site in every suite changes with it. The map ids and all assertions after the call stay the same. The build then shows whether any old call is left, and the existing tests should pass unchanged to show the game is still reached in the same state.